The graph data form no longer lines up with the shared control library. It still declares its combo boxes and list items with the RENVEVIA-prefixed types and calls the RENVEVIA-prefixed list members and upper-casing helper. The library and helpers now publish these under the AFT prefix. The form needs to use the current names everywhere it touches them, across all of its partial-class files, so the project builds again. Graph parameter selection, units handling, solution lists, the pump-vs-system lists and the XTS lists must all behave exactly as they do today.

GraphDataForm is a partial class spread over several files, and every one of them works through the same small set of list-control members. In the section I'm in, the transient pipe, transient junction and XTS parameter handlers declare local combo boxes as RENVEVIAComboBox. cmb_TransientJunctionsParameter_SelectedIndexChanged casts its eventSender with DirectCast to that type. The solutions-parameter loader clears chklst_SolutionsParameters through RENVEVIAList and fills it with RENVEVIAListAdd. The pump-vs-system routine walks its list using a RENVEVIAListItem variable. The other partial files do the same sort of thing with RENVEVIAListSelectedValue, RENVEVIAListSetSelectedItem, RENVEVIAList.Insert and CommonStrings.ToUpperRENVEVIA.

The shared types and helpers are now named with the AFT prefix: AFTComboBox, AFTListItem, AFTList, AFTListAdd, AFTListSelectedValue, AFTListSetSelectedItem and ToUpperAFT. Each old reference in the form therefore no longer resolves. The fix is a straight rename at every use site. Nothing about the behaviour changes. The same values go in: parameter indexes, the "(none)" or "none" entries with -1, and 3 for the component-number X entry. The same selection logic reads them back.

One alternative would be to keep the old names alive with aliases or shim members in the control library. That would leave the form untouched. But the form would then depend on names the library is moving away from, and there would be two spellings for everything. A plain rename within the form keeps the code honest and is easy to review, because every edit is a one-for-one substitution with no logic involved.

The DirectCast in the junction handler deserves a closer look. The handler is wired to both cmb_TransientJunctionsParameter and cmb_TransientJunctionsParameterY2. The cast only works if those designer-declared controls are actually the renamed AFTComboBox type, so the designer files probably need the same rename. Otherwise the cast throws at runtime even though everything compiles. The doc comment above that handler still names the old type, and I should probably update its wording too.

Any leftover access to an old-named member on these controls will fail to build, so I have to search the whole partial class, including designer code, and not trust the hunks I happen to be editing. For example, cmb_TransientPipeYUnits is cleared right beside cmb_TransientPipeYUnitsY2, and tvw_ProfileParameters has its own prefixed property; both need a look. The tree view may be a separate control type whose members keep their own names, and I need to confirm which members really moved before touching it. The same applies to PIPEMod.LoadPipesIntoList and JUNCTION.LoadJctsIntoList. They receive these controls as arguments, so their parameter types have to accept the renamed classes.

For testing, the build itself is the first check. After that I want the behaviour pinned down. Changing the solutions component filter should clear and reload the component, X-unit and Y-unit lists, with the component-number entry selected at index 0. The profile Y2 list and the XTS and forces Y2 lists should still start with their -1 entry and have it selected. The transient pipe legend titles should still detect "INLET" and "OUTLET" regardless of case. Selecting a junction parameter from either the Y or the Y2 combo should update its units combo without a cast failure.